Story levels ask for star scores that a win never reaches. A win scores the enemies' points plus a bonus for each second left on the clock, but the thresholds are fixed large numbers. The star thresholds should be reachable on every level so that good wins earn stars.

Each of the 31 levels is set up in one loop in MenuScenes. Today starScores is 2000 + 500·l, 4000 + 1000·l and 6000 + 1500·l, which has nothing to do with how a win is scored. As I read State_GUI_showingWinEndScreen and its timeBonusMultiplier, the score is the enemies' points plus 10 for each second left. The same loop already sets levelTime to 90 + 5·l, so the time bonus can reach at most 10·levelTime. I'll put that score rule in a short comment beside the loop so the next person can check it.

I want the thresholds to follow the clock, not another set of constants that drift apart from it. So I'll set them to 5, 7 and 9 times (90 + 5·l). That is half, 70% and 90% of the largest time bonus, and the enemies' points come on top. starCoins, combo settings, levelBonus and the unlock rules stay as they are.

I should still confirm that levelBonus and combo coins don't also feed into that score. A test should win level_01 and check that the win earns stars.